The panel refresh that syncs the sandbox fill-product dropdown with the current selection uses a hand-written search loop. It is longer than it needs to be and hides the rule that "None" shows when nothing is picked or the product is unknown. I want this simpler, with identical behaviour.

Right now the refresh reads CheatPPManager.SandboxFillProduct and starts with index 0. If a product is picked, it walks m_products comparing each entry's Id with picked.Id.Value and sets index to i + 1 on the first match. It then shows m_choices[index]. Choice 0 is "None", and every product sits one slot later in m_choices. So an unpicked product or one missing from the list both land on "None". The logic is correct but hard to read.

I will use m_products.FindIndex with the same Id comparison. That gives -1 when nothing matches, and I make a null pick -1 as well. Then m_choices[index + 1] covers every case in one expression, so no separate default branch is needed. FindIndex probably needs m_products to be a List, which I still need to confirm. A short comment records why -1 maps to "None". A test should pin three cases: no pick shows "None", a listed product shows its own entry, and an unknown product shows "None".